Connection strings in A134_DocumentisticaDatiRicerca are still built from the old database helper, passing the global company code. The rest of the application is moving to one shared source for connection strings. This class should open its connections the same way, so every form connects consistently.

In two methods of A134_DocumentisticaDatiRicerca, the code creates a SqlConnection if it is missing and then sets its ConnectionString from _DBG.CNS(_DBG._VG_Global_Azienda) before opening it. Other forms are being moved off the DBG helper onto GestioneDB.CNS, and some also move to GestioneDB.KillConn for cleanup. Left alone, this class would be the one that still depends on _DBG and its _VG_Global_Azienda field. I will point both assignments at GestioneDB.CNS with no argument, as A010_Principale and A130_Documentistica do.

The catch is behaviour. The old call passed the global company explicitly, while the parameterless form probably resolves the current company itself. That still needs a look in GestioneDB so this class does not start reaching a different database. I should also check whether _DBG is used anywhere else in this file. A useful test runs both queries under a non-default company and checks that they return that company's data.